The wave-loading code in WorldInfo reads the per-monster arrays from the wave data into locals named v1, v2, v2_4, v3 and v4. The names say nothing about which array is which, so when reading the length checks or the loop that fills each monster entry, you have to look back at the GetArray keys every time. That makes the code easy to get wrong when adding a field or changing a check. I'd like these locals to have names that say what they hold ("Wave", "GenCount", "GenCount/T", "CoolTime", "Delay"). Loading behaviour should not change at all.

Right now the method parses the monster code from the key. It then pulls five arrays out of the wave node: "Wave" and "GenCount" as ints, "GenCount/T" as ints, and "CoolTime" and "Delay" as floats. They land in v1, v2, v2_4, v3 and v4. The name v2_4 is especially unclear; nothing in it suggests per-tick. Further down, the code does several things with these arrays. It checks whether any of four of them is empty. It takes Mathf.Max of the wave numbers to grow the waves list. In the loop it breaks on the first index where CoolTime, GenCount, GenCount/T or Delay is too short. It copies values into monsterInfo. It indexes the world by wave number minus one. Each of those steps needs the reader to remember the mapping, and I think that is where mistakes come from.

I'm going with a pure rename and leaving the logic as it is. I'll use waveNumbers, genCounts, genCountsPerTick, coolTimes and delays, which follow the data keys and the monsterInfo property each one feeds. I could fold the arrays into a small struct or add a helper, but that would change the method's shape for no real gain. The comments already explain the odd parts, so names are enough.

The behaviour has to stay exactly the same, including the quirks. The empty check still leaves out GenCount/T, as the existing comment notes. I'm not changing that here; whether it should also check that array is a separate question. The loop still breaks at the first short array rather than skipping just that entry. The comment says "logged and skipped", but the code breaks, and I'm keeping the code as it is. Wave numbers of zero or less still go through the indexer with a negative index, which per the comment returns EmptyWave. The Korean comments stay where they are.

Nothing outside this method uses these locals, so no other code needs to change. I just need to check that every use of v1 through v4 is renamed. In particular the maxWave computation and the wave-index expression should use waveNumbers, and none of the assignments into monsterInfo should end up pointing at the wrong array.

A test should load a world whose wave entry has different values in every array. It should then check that each MonsterInfo's CoolTime, GenCount, GenCountPerTick and Delay match the right source, and that each entry sits in waves[waveNumber - 1]. That test would catch a swapped rename, which is the only real risk in this change.